Several methods in the `Program` class open a logging scope and hold it in a local variable misspelled `logScopy`. This covers `SendData`, `ProcessExplosions`, `GetComponentAndPmiData`, `AddAssemblyInfo` and the per-view loop that dumps part views. The typo does not change behaviour, but it looks careless, hurts searching and code review, and will likely be copied into new methods. The local should be spelled `logScope` everywhere, and logging output and behaviour must stay exactly the same.

Each of these methods declares `using var logScopy = logger.BeginScope(...)`. The variable is never read after that. It only exists so the disposable returned by `BeginScope` lives until the end of the enclosing block: the method body in most cases, and each iteration of the `foreach` over `nxPart.Views` in the view dump. Because nothing refers to the name, fixing the spelling can't change what gets logged or when the scope ends. The scope message strings stay exactly as they are, including the interpolated ones in `AddAssemblyInfo` and the view loop.

I want a plain rename to `logScope` rather than something like a discard. `using var _ = ...` would be valid C#, but the named local documents what it holds and fits the pattern these methods already follow. Renaming also keeps the lifetime the same. Switching to a block-form `using` statement, by contrast, would force re-indenting bodies and risks narrowing the scope by accident.

The case to check is a clash: a method could already declare another local named `logScope` in the same or an enclosing scope, and that would now fail to compile. In the view loop the declaration sits inside the `foreach` body, so it creates a fresh scope on each iteration. I still need to search the rest of the partial class for any other `logScopy` that should change at the same time, so the spelling ends up consistent. No test needs to pin anything new down. A successful build, plus existing log output showing the same scope names, is enough to confirm nothing moved.